The reader view model no longer fits the rest of the app. The NFC library has renamed its card families, read actions and error codes, so the reader's event handling no longer matches what the library reports. The app now shows the reader and the library as two tabs, but the reader is only set up at start and keeps running while the user is on the library tab. Message dialogs appear without a title. I want cards and chests handled as before under the library's current names, the reader active only while its tab is visible, and titled dialogs.

Today the view model sets up the reader once, when the App calls SetupReader from OnStart, and nothing ties the reader to the page's lifetime. The result handler switches on Cyvatec Action values such as READ_HEADER, READ_LEVEL, READ_FACTION, READ_RELIC, READ_TRAIT, READ_SEAL and READ_EXPERIENCE. It branches on EFamily values CARD_FACEHUGGER, CARD_AVATAR and CHEST, and on an error handler that treats CardError.APP_AUTHENTICATION_ERROR as a locked shop chest. The two dialogs, the version and connectivity message and the chest reward, call ShowMessage with text only.

The main cause is the NFC and serializer libraries' current vocabulary. Under their present names the header read is READ_CARD, the per-field reads are GET_LEVEL, GET_FACTION, GET_RELICS, GET_TRAITS, IS_SEALED and READ_EXP, and the families are CHAMPION, ACTION and CONTAINER. The locked-chest condition comes back as BAD_REQUEST. I map each old case to its counterpart and keep the bodies as they are. The level and faction still come from the first payload byte, sealed is still any non-zero first byte, and experience is still an Int32 from offset 0. The extra check that the top three bits of the first payload byte equal 4 stays next to the CHAMPION test. I also update the comment that names the family so it does not go stale.

The second need comes from the new App, which puts RemoteNfcPage and LibraryPage in a TabbedPage under one NavigationPage. Switching to the library tab leaves the reader on. I could have the App or the NavigationService watch tab changes, but the page's own appearing and disappearing events are the natural trigger. Exposing them as commands keeps the view model testable and matches LibraryViewModel, which already loads cards from an AppearingCommand. So I add AppearingCommand bound to SetupReader and DisappearingCommand bound to DisableReader. The RelayCommand needs a parameterless action, so I have to check that SetupReader has a parameterless form that reuses the current connectivity, and that DisableReader exists. Both properties need declaring, and the page has to bind the commands to its events, probably through a behaviour in its XAML.

For dialogs, App now has a static AppName of "Vallavex", and App lives directly in Vallavex.Mobile. The view model's namespace already reaches it, so the Vallavex.Mobile.Common import can go. The version dialog takes App.AppName as its title and the chest reward takes AppResources.ShopChest. This assumes IDialogService.ShowMessage accepts a title, and I still need to confirm that the overload exists and that the ShopChest resource string is defined.

Some edge cases. OnStart still calls SetupReader with a connectivity, and the reader tab appears right afterwards, so setup probably runs twice at launch. SetupReader has to tolerate that without registering duplicate event handlers, or every result gets processed twice. Disappearing also fires when a popup such as CardDetailsPage covers the page, and possibly when the app goes to the background. The card pipeline stores follow-up results in pendingCard, and reads that are queued but unanswered when the reader is disabled must not leave a half-filled card for the next tap. In shop chest mode, any other error that now maps to BAD_REQUEST will also show the locked message, which I should check against the library's meaning.

Tests should pin down the following. READ_CARD with a CHAMPION header, or with a first byte of 0x80, fetches the card and queues the follow-up reads. ACTION takes its own branch, and CONTAINER in shop chest mode keeps edition and id without a server call. Each GET_ or IS_ or READ_EXP result writes the right field of pendingCard. BAD_REQUEST in shop chest mode raises the ShopChestLocked alert. The appearing and disappearing commands enable and disable the reader exactly once, and both dialogs carry the expected title.